In the ball spawning code of BowlEvent, the boss-machine branch picks an alternate ball origin through a one-letter index variable, `i`. That makes the slot-selection logic harder to read next to its comment. Give the variable a descriptive name so its purpose as the alternate-origin slot is clear, and leave the behaviour exactly as it is.

When the machine is of type Boss and has a non-empty ballAlternateOrigins list, this block chooses a slot. It uses 0 for axis 0. Otherwise it uses 1 or 2 depending on the sign of bounceDirection, 3 when there is no bounce but laneHint is nonzero, and 0 when there is neither. It then copies that slot's position into machine.ballOrigin before the ball is spawned there. The counter is called `i`, which reads like a loop variable even though nothing loops. I'll rename it to originIndex so it matches the comment's "origin slot".

This is purely a rename. The conditions, the values assigned and the ordering before Spawn all stay the same, so no behaviour changes. Slot 3 already assumes the list holds at least four entries, and I'm not altering that. Because nothing changes at runtime, existing behaviour tests should pass as they are. A check that each combination of axis, bounce and hint still selects the same slot would confirm it.